In the fake client's company actions, the root element loaded from companies.xml is held in a variable named `prj`, as if it were a project. That misleads anyone reading or extending these fake actions. The variable should be renamed so it clearly means the companies root.

The delete-company action loads companies.xml into a variable called `prj`. It looks up the `company` child whose `id` attribute matches, throws NotFoundException if none matches, removes the element, checks for cancellation and saves the file. The logic is fine. The trouble is the name: `prj` suggests a project document, but the element is the companies root. It probably comes from the project actions being copied. I'll rename it to `companiesE`, which follows the `itemE` element-suffix convention already used in the same lambda.

The rename is purely mechanical. The same `prj` name appears in the sibling add-company and list-companies actions, which also load companies.xml, so I'm renaming it there too for consistency. In the add action that covers every read and write of the max*Id attributes. Behaviour must not change, so no new test is needed. The existing tests for delete, add and list should pass unchanged, including delete throwing NotFound for an unknown id.